The report screen no longer compiles against the updated EvlaViaCore message library. Its delete-report and import-report prompts must still ask the user for a decision and respect a cancel, so a report is never deleted or imported without an explicit OK.

Right now this file imports EvlaViaCore.General.Message with a plain using directive, as if it were a namespace. The library now appears to expose Message as a type that has MessageType nested inside it. The other files that use it are being moved to the new member names: Confirm becomes Question, ERROR becomes Error, INFO becomes Information, YESNO becomes AskYesNo, and Ok becomes OK. I could fully qualify each use, or alias Message the way one sibling file does. I'll switch to using static instead. It keeps the call sites short and matches the other General file that makes the same switch.

Both prompts here, the delete confirmation and the import confirmation, call Common.ShowMessage with only the text and then compare the result to DialogResult.OK. They depend on whatever type the one-argument form defaults to. If that default probably only offers an OK button, the user can't back out. So I'll pass MessageType.Question explicitly and leave the wording of both prompts unchanged. A test should check that cancelling the delete prompt keeps the row, and that cancelling the import prompt never reaches CustomReport.Import.